The flexible text field gets its top margin wrong whenever its parent is scaled, as NGUI UI roots usually are. The gap between background and label is measured in world units but applied as a local pixel height. The margin should come out in the parent's local units, so the background stays correctly sized at any scale.

In Awake, m_MarginHeight is the difference between the top-left world corners (worldCorners[1]) of m_Background and m_Label, cast to int. It is probably used later as a local height offset. Under a scaled UI root, a margin of several pixels becomes a tiny world distance and truncates to 0, or to a wrong value. The method already insists both widgets share a parent. So I can take that parent transform and run both corners through InverseTransformPoint. Subtracting the y values then gives the margin in the space the widgets' local sizes live in. I'm using Mathf.RoundToInt instead of the (int) cast so that float error doesn't push, say, 9.9999 down to 9.

Another option is comparing localPosition plus pivot offsets. That would mean reasoning about each widget's pivot, whereas converting the corners stays pivot-agnostic. If the parents differ, the error is still logged and the result stays unreliable, as before. A test should scale the parent, for example by 0.002, and check that the computed margin equals the known local gap.